The end-to-end tests can drive the client against a live Jabber server, but they cannot yet check the mail-sending features or set up users the way real sign-up does. Tell-a-friend and invitation flows are untested. The test helpers should let a test send an arbitrary iq from a second signed-on client and wait for its reply, store a user's name and e-mail in their vCard as sign-up does, and find the mail the service writes for a given recipient or text.

The shared Jabber test helper currently only builds and signs on a JabberClient with the velvetia protocol factory registered. Tests that need a second party to create albums or send invites have had to hand-roll an AutoResetEvent around Tracker.BeginIQ each time. I'll lift that into one Ask helper that sends the iq, waits up to 5000 ms, fails with "no reply" if nothing comes back, and returns the reply. The new tell-a-friend and invitation tests can then call Ask with AlbumIQ.CreateIQ and InviteIQ directly.

SetVCard builds a VCardIQ of type set, addressed to the user's own JID on Server. It fills in an email and a ComplexName with given and family names, and sends it through Ask. This mirrors what VelveTia's sign-up stores, so features that look up a user's name or address behave as they would for a real account.

For mail, the service writes messages as .txt files into an outbox under its data folder. The test doesn't know that folder, but the service log, velvetia-service.log under TMPDIR (or /tmp), starts with a line naming it after "data in ". I read only the first line, opening with FileShare.ReadWrite because the service still holds the log open. I cut the path at the first comma and append "outbox". Delivery is asynchronous, so I poll every 200 ms for up to 20 seconds. The outbox may not exist yet, so I check for it first. I return the first file containing every requested text, and Assert.Fail otherwise. Matching on all texts, not just one, keeps a test from picking up mail from an earlier test in the same run. AlbumTests.Picture also has to become internal so the tell-a-friend test can make pictures.